The plain storage summary endpoint, /api/eulk, always reports the thumbnail cache as zero bytes and zero files. This happens even when thumbnails have been generated and are cached on disk. The other summary endpoint, /api/azil, already reports real cache usage. Anyone relying on the plain summary sees misleading storage numbers. It should report the actual thumbnail cache size and file count, consistent with the other summary.

Right now the /api/eulk handler builds its StorageSummary with ThumbnailCacheBytes and ThumbnailCacheFileCount hard-coded to 0. An existing test even asserts that plain.thumbnailCacheBytes equals 0, so the zero reporting is locked in. The handler already computes trash and disk usage. It just never looks at the cache directory. I'll inject ThumbnailCacheService into the handler and resolve the cache root with ResolveCacheRoot(options). Then I'll run it through the same GetDirectoryUsage helper and feed Bytes and FileCount into the response. Reusing that helper, rather than writing a new directory walk, should keep the numbers consistent with what /api/azil reports. That endpoint probably measures the cache the same way, but I still need to check.

The old zero assertion has to come out of the existing cache test, because it will fail once real numbers flow through. I'd rather not fold new checks into that test. It clears the cache at the end, so I'll add a separate test. It requests a thumbnail for a.jpg, reads both summaries, and asserts that the plain file count is at least 1 and that its byte count matches /api/azil's. Matching bytes pins down consistency between the two endpoints, not just that the value is non-zero.